When several client-order rows are read for a supplier order, the rows that were already used by another supplier order get the new order appended to their usage, but rows that were still unused are left unmarked. A later read for a different supplier order then returns those rows again, so the same goods can be ordered twice. Every row read for a supplier order should be recorded as used by it, whether or not it was used before.

In the branch that handles rows already tied to a supplier order, the usage field is updated in the database expression itself. It concatenates the stored value with '|' and the new extractingDistributorOrderId, giving "old|new". When the stored value is NULL, which is what an unused row probably holds, the database most likely yields NULL for the whole concatenation. The row stays unused, and the next GetClientOrderContents call for another supplier order picks it up again. I will wrap the stored value in isnull(..., '') so that a NULL becomes empty and the result is "|new". It looks like TableFieldName can take that opening as a prefix alongside the existing suffix. I prefer this to a separate update for NULL rows because it keeps a single statement per batch and still respects the "old|new" format.

The edge case is the leading empty segment. I still need to check that the '|' parsing above skips an empty id and does not fail on it.

The test builds a project with a client, a client order and one catalog product added to it. It reads the contents once with a fresh distributor order id so the rows get marked. It then reads again with another fresh id and asserts that the order's Products are empty. I still need to confirm that this one-product setup actually reaches the append branch rather than the other one.